This part of the main window still reaches its stored layout values, resource strings, viewer-control calls and tree lookups through an `A.`-prefixed set of wrapper helpers with unclear names: `StateCodes`, `ResourceUriProvider`, `ChannelController`, `GroveHolder`, `LindenHolder` and `TreeItemFinder`. The rest of the window is moving to plain calls on the shared reader, the string table, the viewer control and the window's own tree helper. This code should read the same way, so it can be followed and debugged without decoding what each wrapper does. Behaviour and stored keys must stay exactly as they are.

Today every stored value here comes from `A.StateCodes.ReadInt32` or `A.StateCodes.ReadDouble`, at integer keys such as 20680, 20704 and 20824. Image URIs come from `A.ResourceUriProvider.GetString`. The viewer control is driven through `A.ChannelController.Invoke(m_view_ocx, …)` and `A.GroveHolder.Invoke(m_view_ocx, …)`. The right-click handler works out the item type by nesting `A.TreeItemFinder.Invoke(this, lastSelectedItemUid, …)` inside `A.LindenHolder.Invoke`. None of these names say what happens. A reader has to go and look up each one to learn that one sets two-way audio on a channel and another sets the active channel.

The sibling files of this window already use `BlobReader.ReadInt32` and `StringTable.GetString` from `App.Holders`. They are also switching their viewer and device calls to direct member calls: `m_view_ocx.SetLayoutInfo`, `deviceInfo.save`, and `int.Parse(this.getTreeValues(...))` for the same tree lookup. So I'll bring this file into line. I'll import `App.Holders`, swap the state and string reads one for one, and call `m_view_ocx.SetTwoWayAudioByCH`, `m_view_ocx.SetActiveCH` and `int.Parse(this.getTreeValues(lastSelectedItemUid, …))` directly.

I don't want to restructure the logic itself, even where the code suggests it could be tidier. `GetTabIndex` drops `SelectTab`'s result. `ApplyVisibility` and `InitializeLayout` repeat the visibility block at different keys. `MapCommandIndex` keeps its key table and fallback key 20892. Folding any of those together would change which keys are read, or in what order, and that is not the aim. Every key number stays as it is. The stored-delta height additions, the `nStat` slot comparisons and the range check on `offset` all stay untouched.

A few spots need care. In `InitializeLayout` the audio call must stay inside the `null != m_view_ocx` guard, with the rest of that block still running when the control is null. In `SelectTab`, `SetActiveCH` runs without a null guard. The wrapper also received the control without any check at that call site, but whether the helper itself guarded against null still needs a look before I rely on the direct call. In the right-button handler, `int.Parse` throws on text that isn't a number. The old `LindenHolder` path was probably a parse as well, but I should confirm it didn't swallow bad input. If it did, a non-numeric tree value would now raise an exception instead of opening no menu. The ordering in `SelectTab` matters too: `cameraIndex` is read from `nStat` after the `SetActiveCH` call, and it has to stay that way.

Beyond this file, I should check whether `A` is still used anywhere once these calls are gone. If it isn't, that alias or class can probably be dropped. I also need to make sure `App.Holders` doesn't bring in a name that clashes here, the way the `StringComparer` alias did in another file.

A test should pin down behaviour, not names. With a known store, `MapCommandIndex` should return the stored value for base + 3 and base + 15 and the fallback for anything outside the 16 entries. The tree-view height should equal the rendered height plus the stored delta. The right-button handler should open the root menu for `firstType` and the group menu for `firstType + 1`, and open nothing for any other type. `SelectTab` should still skip `ResetEntries` when the current layout is reselected in the matching state.